The market analysis chart only ever draws the daily candles loaded from history. Live prices for the chosen pair never reach the chart, even though the price cache records them. Two problems in the cache block this. Live quote times can arrive with colons (HH:mm:ss), a form the data readers don't parse. The cache also hands callers its own live list, which pool threads append to while the UI reads it. Live ticks should reach the chart with times that parse, and readers should get rows they can read safely outside the lock.

Today addNewPrice builds each row's time by joining Ofr_Dt and Ofr_Tm and appends it to the S and B channels, but only when a history load has already created those keys. A quote time can come as HH:mm:ss, so the stored time then holds colons. The data managers that parse these rows expect plain digits. I'll strip the colons once into a local and use it for both the sell and buy rows. Rows that are already all digits pass through unchanged.

The read path returns dic[key] directly, and its comment says callers read it outside the lock. That was tolerable while nothing consumed live ticks. The chart UI now subscribes to sendNewPrice and re-reads the rows on the UI thread, while pool threads keep appending under lock(dic). Enumerating a List while another thread adds to it can throw or return torn state. Wrapping every caller in the same lock is an option, but that leaks the lock object. Returning new List<string>(dic[key]) inside the lock is simpler, so I'll do that. The cost is that a caller no longer sees later ticks through a list it already holds; it must call again. The chart does exactly that on each new price for its chosen pair. The handler's comment that promised the cache's own list needs updating to say it is a copy. The reset path still clears and refills the existing list in place, but its comment about handed-out lists seeing new contents no longer holds, so I'll trim it. Other callers that relied on the live list probably need a look.

A test should check that a price with Ofr_Tm containing colons is stored as digits only. It should also check that a list returned earlier doesn't change after a later addNewPrice, while a fresh read includes the new row. Ticks for keys that have no history should still be dropped.